The server Status page writes the server name, machine names and event messages into the page as raw HTML. A machine called "Bob's R&D", or an event message containing "<" or "&", shows up garbled or breaks the surrounding table. These values should appear exactly as typed, matching how the other server and machine pages are being fixed to display names.

Right now the page builds its markup by string concatenation into InnerHtml. divServerName gets "Server: " plus ServerName taken straight from the query string. Each machine row puts Machine.Name between td tags. Each event row puts Event.Message in its last cell. Nothing escapes these values, so any markup characters in them are read by the browser as markup, and names or messages with ampersands, quotes or angle brackets render wrongly.

I'll HTML-encode each value where it is concatenated, using HttpUtility.HtmlEncode. The other option is to clean the values where they are stored or in Data, but that is wrong here. The same ServerName still goes raw into Data.PushCommand and Data.GetServerInfo, and other pages need the raw names for JavaScript string encoding. So encoding belongs at each output point, and the worker command keeps the unencoded name. I'll leave Event.Date, the icon file names and the MachineStateToString text unchanged, since they probably come from fixed mappings and not from user input, though that is worth confirming.

HtmlEncode turns an apostrophe into &#39; and an ampersand into &amp;. A test should check that the status page contains a machine row reading Bob&#39;s R&amp;D, and that the existing row for the "Running" machine still matches.